The simulation manager window's four buttons carry the designer's default names, button1 through button4, and their click handlers are named the same way. Nothing in the code says which is Update, Try Kill, Fetch or Free Mem. The form code has to use inline comments to explain them, and one of those comments already calls Try Kill "Cancel". The UI tests click the buttons by control name, so they read as magic numbers. Each button should have a name that says what it does, so that the form, its handlers and the tests can be read without cross-checking the layout.

Right now the designer file for FormSimManager declares button1 to button4 and sets each Name property to the same string. It wires Click to button1_Click through button4_Click. From the Text properties, button1 is "Update", button2 is "Try Kill", button3 is "Fetch" and button4 is "Free Mem". The form's constructor re-anchors the first three to the right and uses trailing comments to say which is which. The comment on button2 says "Cancel" while the label says "Try Kill", which shows how easily these numeric names drift from meaning.

I'll rename the controls to buttonUpdate, buttonKill, buttonFetch and buttonFreeMem. Each name follows its button text, shortened in one case ("Try Kill" becomes Kill). The handlers get matching names: buttonUpdate_Click, buttonKill_Click, buttonFetch_Click and buttonFreeMem_Click. That matches what the designer would generate for a control with that name, so later edits in the designer stay consistent. I could just fix the comments or add more of them, but that keeps the real identifier meaningless and leaves the tests opaque. Renaming the identifiers fixes it where it is used.

The Name property has to change together with the field. The test rig finds controls by their Name string: Rig.Click(form, "button1") and similar calls in JobsTests and in the Rig helper that polls for completion and then fetches. If I rename only the fields and leave Name as "button3", the tests would still pass, but they would keep using the old opaque strings. If I change Name without updating the tests, every lookup in the tests would fail. So the designer assignments, the field declarations, the Controls.Add calls, the handler wiring, the handler definitions in the form code, and every string literal in the tests all move together.

Layout and behaviour stay the same. Locations, sizes, anchors, fonts, texts and tab indices are kept as they are, including buttonFetch keeping TabIndex 0. The Controls.Add order is also kept. The handler bodies don't change; only their names do. The anchor lines in the constructor lose their comments because the names now say it. label1 also has a default name, but it is only static text and nothing refers to it, so I'll leave it alone.

One edge case: the .resx for this form may hold per-control entries keyed by the old names. It probably has none here, since no localised properties are set, but I should check it. I also need to search the project for any other string "button1" to "button4" aimed at this form, for example in other test helpers. Other forms with their own button1 must not be touched. A compile catches missed field and handler references, but not stale Name strings, so a text search is needed.

For tests, the existing JobsTests flow covers this well once its strings are updated. It frees memory, submits a short job and a long one, updates, kills the second row, checks the statuses "completed" and "cancelled", fetches the first row's results, checks the sheet contents, and finally frees memory and expects an empty grid. That exercises all four buttons by their new names. The Rig helper's update-and-fetch loop covers the same two buttons again, so a missed rename would show up as a failed lookup.